The DTA temperature auto-calibration no longer fits the updated auto-calibration contract: the transformation check now hands back its result differently, and every calibration must answer whether its validation passed. DTA has no validation run, so it should report success rather than block.

Today RuboDtaAutoCal passes val into CanTransform on IMercuryAutoCalSupportedTransformation by ref. The interface is moving to an out parameter, so this call has to switch to out as well. With out, the transformation must assign val itself, and I no longer need to pre-initialise it. What happens after the call stays the same: on success the document manager commits and the method returns, so the "not enough result files" warning still fires only when the list count is wrong. This class also has no DoValidation of its own. Curie runs a real verification through MercuryCalValidator, but DTA has no validation files, so the honest answer is simply true.

I could rely on a default in the AutoCal base class, but the same explicit override is going into the magnet, weight and other calibrations. That suggests each calibration is now expected to decide for itself, so I am keeping DTA consistent with them. The remaining CanTransform callers, including the SDT heat-flow, temperature and baseline calibrations, need the same ref-to-out switch, and the interface implementations still need a look. A test should check that DoValidation returns true without touching ValidationFiles, and that the commit path and the warning path behave as before.